When the fingerprint list comes back with code "0" but an empty list, a fingerprint scan crashes the handler with an index-out-of-range error. It should simply find no match and carry on. This happens in the dishes screen and in the other places that match fingerprints.

When a fingerprint read comes in, the handler trims the buffer to len bytes. It then checks PublicClass.fingerprintListResponseModel before matching. The check covers a null model, code "0", a null list, a null list[0].fingerPrintLists, and a Count above zero. It never checks that list holds any entry before it indexes list[0]. So a valid but empty response throws ArgumentOutOfRangeException inside the callback. That is probably what happens for a store with no enrolled fingerprints. I will add list.Any() right after the null check on list. Because && short-circuits, list[0] is never reached when the list is empty, and the existing else handling (not shown here) runs instead.

I prefer this to a try/catch, which would also hide real errors. It is also smaller than rewriting the whole check with null-conditional operators. The identical condition exists in the main WpfPos window and in a PublicForms dialog, so I will make the same fix in both. A test should send an empty list with code "0" and confirm there is no exception. A second test should confirm that a non-empty list still matches as before.